In the Outlook calendar timeline loader, the two loading paths (the per-day loop and the day-view load over timelinesWithTimestamps) use cryptic or misleading local names. The cast timeline is called ct or t, the loop variable is called to, and the UseCategories setting is stored in a local named isMultiUser, which suggests something the flag does not mean. This makes the code harder to read and review. I want clear, consistent names across both paths. Behaviour must stay exactly the same: same importer calls, same factories, same results and error reporting.

Both loading methods cast the generic timeline to OutlookCalendarTimeline. They read OutlookCalendars and UseCategories, then call OutlookCalendarImporter.GetEvents with factory lambdas that create Group and Activity entities for that timeline. The first method does this for each day, counting down from endDate to startDate. The second does it for each key in timelinesWithTimestamps, passes the result to onLoadComplete as a single-entry dictionary, and sends null plus the exception if the import fails. The logic is fine. The names are the problem. The cast is ct in one place and t in the other, the loop variable is to, and the flag local is isMultiUser even though it holds UseCategories. Reading it, you would assume a separate multi-user concept exists.

I'll rename the cast to calendarTimeline in both methods and the flag local to useCategories, so it matches the property it comes from. In the second method the loop variable becomes timeline. It doesn't clash with anything there, and it reads naturally next to calendarTimeline. In the first method the parameter is already called timeline, so calendarTimeline sits beside it without shadowing. I'm not renaming the parameters of GetEvents itself. Its signature might also say isMultiUser, and I'd rather check that separately than widen this change to another file.

The lambdas capture the local cast variable. Renaming it doesn't change what they capture. In the foreach loop each iteration declares a fresh local, so each closure still binds to its own timeline. Every use of the old names must be updated consistently: both factory lambdas, the dictionary built from the single-element array on success, and the one built in the catch block. If one of those is missed, it either won't compile or, in a scope where the old name still resolves, it would quietly point at the wrong variable.

Since this is a pure rename, the tests should pin down that nothing else moves. Loading over a date range should call GetEvents once per day with the timeline's calendars and UseCategories value. The day-view load should return one result per timeline keyed by that same timeline object. A failing import should still report a null result along with its exception.